When the encoder's parameters are loaded from a parameter file, nothing else happens. The custom log entry does not carry over the encoder's saved individual notes and is not written to the XML log. Labels also do not print automatically. Loading from a file should behave like the other programming paths and honour both quick-bar options.

In the branch where OpenParameterFile succeeds, the code creates a log with LogMain.createLog, writes the settings, and fills the log entry with WriteIntoLogEntry, then stops. So when cb_QB_customLog is checked, the entry never reaches the XML. The two individual note fields stay empty, even if this serial number already has notes. cB_QB_labelAutoPrint is ignored as well. I need to read the notes with LogMain.getIndividuals for _iEnc.SerialNumber before createLog. Once the new entry exists it would probably be the one found, and it has empty notes.

After that I only persist when the custom-log box is checked and Configuration.Instance.LogDir is not empty. I copy the two strings onto LogMain.LogList.Last() and call AddLogToXml. Separately, I call AutoprintLabels when auto-print is checked. A test should set a temp LogDir, give an encoder's serial notes in one run, load a file, and check that the new XML entry keeps those notes.